When an axeman is killed by a contact hit (melee, bomb or similar collision), the dead copy appears at its pose and the live model goes away, but the axeman object itself stays on. A rifle kill turns it off. Contact kills should end the same way, so a killed axeman stops running its behaviour and animation.

Today OnCollisionEnter in AxemanController checks four collision tags. Each branch moves DeadAxeman to this object's position and rotation and destroys Axeman. None of them deactivates gameObject. The doc comment does not mention a rifle hit, but a rifle hit does deactivate it, so a contact-killed axeman probably keeps updating while a shot one does not. The fix is to add gameObject.active = false to each of the four branches, right after the Destroy, and to update the doc comment. Folding the four identical branches into one tag check would be tidier, but I'll leave that alone to keep the change small and parallel to the existing code.

The existing test covers the rifle path. I'll add a second axeman and move its jointPos to x = 4. I also add an Animation component to its Axeman. I hit it with a "MeleeAttacker" contact and run a frame. The test then checks three things. The object is inactive and Axeman is gone. DeadAxeman sits at x = 4. The body animation is no longer playing.